Timed head borders in the DIY settings panel behave the wrong way round. A border whose time has not run out should show its remaining time and a "使用" button, and using it should set it as the role's border. A border whose time has ended should show the "该道具已过期" tip and offer no use button. Players currently cannot reliably use borders they still own.

The expiry helper in ConditionUtil treats an end time of 0 as never expiring, which is right for permanent features. For timed ones it computes endTime > systemTime, so it returns true while the item is still valid. It shows the "该道具已过期" tip exactly when that result is false. The tip fires on the expired case, but the returned value means "still valid". Callers probably read it as "is expired", so a live border gets refused and an ended one passes. It also shows the tip whenever the item has ended, without regard to the caller. I'll flip the comparison to endTime <= systemTime, so the return value means "expired". An end time exactly equal to the server time then counts as ended. The tip should show only when the item is expired and the caller asks for it through the tip argument. That keeps silent checks, such as building the list, from popping toasts. Fixing it here, rather than negating the result at each call site, keeps one meaning for every caller. I still need to check every caller agrees with "true means expired".

The test feeds a feature list through the test server with a server time of 1700000000. Border 201 ends an hour later, border 202 has already ended, and 301 and 401 have no timeout. Selecting 201 must show the use button and the "剩余时间：" line, and clicking use must set role.feature.border to 201. Selecting 202 must show its title, raise the expired tip, and have no use button. No engine errors may appear.